The purchase-return form (برگشت از خرید) cannot yet turn the purchase-invoice lines a user picks into lines of the return, so a return with its items cannot be saved. The returns list's "sort codes" option also does nothing: it should renumber the returns of the current fiscal cycle and financial unit as 1, 2, … in order of date, time and entry.

The returns data layer has lookups such as ChekForKolMoinBargashtAzKharid, but nothing that gives the form the purchase lines chosen in frmSelectItemsForBack. I'll fetch them by id with their BargehDetailProperties included. The form copies them into new return lines, so I'll load them untracked. If the originals stayed tracked in the same context, editing or re-adding the copies could write over the invoice lines. I'll order by ID so the grid keeps a stable order. A null id list becomes empty in the BLL wrapper, and an empty list just returns no lines.

For renumbering, I'll load the cycle's and unit's slips of the kind this layer filters on (NoeBargeh.Moshtari; I still need to confirm that is how returns are stored). I'll order them by Tarikh, then Saat, then ID, so slips with the same date and time still get a fixed order. Then I'll assign codes from 1 and save once. The BLL gets thin pass-throughs for both.

A form-level test should pick every line of a seeded invoice and check that the saved return carries them. A sort test should pin the code order on date and time ties.